In the minutes export popup, the section options are now grouped under their own header, which the user taps to open. The export test still assumes the section tiles are visible straight away, so it cannot reach them. The test should open that group first, the way a user would.

The test waits for options.Sections to fill and checks that the first report type shows in the popup. It then picks the general notes section and taps every other selected report type and section through MinutesSpace.Tap to clear them. Now that the sections sit collapsed under a header, those section tiles are probably hidden until it is opened. The taps on sections would then miss or fail, while report types still work.

I add one tap on the header before the loop, found through HostScreen.Find with the Wording.Minutes.exportSectionSections text and the "tap" action. Going through the same host screen lookup a user would use keeps the test honest about the layout. I avoid forcing the view model open, because that would skip the header entirely. The header text probably needs a matching wording entry, and the popup view needs the collapsible group; both still need a look. The test should pin down that the sections are reachable only after the header tap, and that only the general notes stay selected.